Starting a fade-out while a fade-in is still running, or a fade-in while a fade-out is running, leaves both fades active. They then fight each other every frame, and the screen flickers or gets stuck. The most recent fade request should take over cleanly.

Today the fade-out starter sets f_FadeOut and resets the sprite and fadeColor to Color.clear. The fade-in starter sets f_FadeIn and resets both to Color.black. Neither one clears the other direction's flags. The existing comment on the fade-in path even warns that if both are set, FadeShow runs both steps each frame and they work against each other. The flags f_isFadeIn and f_isFadeOut probably track whether a fade is in progress or finished. If a stale one is left set, Update could also act on the wrong phase.

The simplest fix is to make each starter cancel the opposite direction: clear both its f_Fade… flag and its f_is… flag. I prefer this to adding mutual-exclusion checks inside FadeShow, because the starters already reset the colour, so "last call wins" fits there naturally. I still need to check how FadeShow and Update use f_isFadeIn and f_isFadeOut, to be sure clearing them doesn't skip any completion handling, such as deactivating FadeObj. A test should start a fade-in and then, mid-way, start a fade-out. After that, only the fade-out flags should be set, and the alpha should rise steadily from clear to opaque. The reverse order should be tested too.